Monster races carry a list of starting techs whose only job is to give their wandering fleets reach. That extra data should go: a monster race should have no data of its own beyond the base race. Its fleets, bombers included, must still fit within the menace a protected world reaches.

Right now the Player setup sets LearnedTechs from MinorRace.StartingTechs when the race is exactly Race or MinorRace. A separate line, checked with an exact type test, overwrites LearnedTechs from MonsterRace.StartingTechs for monster races. Once MonsterRace drops its StartingTechs field and its System.Collections.Generic using, that line no longer compiles, so it has to go. A monster player then keeps whatever LearnedTechs already held, like any other race outside the first branch. I also reword the comment above the Race/MinorRace check so it no longer promises monster techs. The Race/MinorRace branch and the PopWanderingFleets call stay as they are.

The monster race assets probably still store StartingTechs values, which Unity will just drop, but that needs a look. Any other code that reads MonsterRace.StartingTechs needs a look too. The old test, which popped a bandit fleet on a nebula, depended on those techs and has to be replaced. The new check groups bandit fleets by planet and takes the largest menace sum as the reach. It then asserts that every fleet in the race's Fleets list has a MenaceValue between 1 and that reach.